When DocMail answers a status poll without any status, ProcessMailAsync does not treat the reply as an error. It probably just keeps polling and never finishes or reports a failure. A reply with no status should end processing as an error, with a clear message raised through Process_Error, so callers are not left waiting.

ProcessMail polls DocMail once a second. Each time it reads the "Status" entry out of ResultHashTable and applies CStr to it. Then it raises Process_Message. It stops with an error only when the status is exactly "Error in processing". If the reply has no Status entry, the lookup gives Nothing and CStr passes that on as Nothing. An empty status matches neither the error text nor, probably, the processed or submitted states. So the loop likely goes on forever with no result event.

I will widen the existing error check so that a null or empty status counts as a failure too. It then goes through the same path: set _lastError, raise Process_Error, exit. For the message, I keep the DocMail text when there is one and use "No status from DocMail" when there is none. Otherwise the error would be blank. Process_Message still fires first, even with the empty status. The summary comment needs one more clause to cover this. A test should feed a GetStatus reply with no Status key and check three things: Process_Error fires with "No status from DocMail", _lastError holds that same text, and ProcessMailAsync_Completed is never raised.